The home plate's depth, z = -18, is written out by hand in several places in the ball manager: the default pitching goal position, the strike zone position, and the two identical strike-zone sizing expressions in Start and Update. If the plate ever moves, every copy has to be found and edited, and a missed one leaves the overlay sized for one depth while the ball aims at another. The home plate depth should be defined once, so these positions and the on-screen strike zone overlay always agree. In-game behaviour should stay exactly as it is today.

Right now BallManager puts z = -18 into pitchingGoalPos (0, 0.5, -18) and strikeZonePos (0, 0.8, -18). It also puts it into the four world points that size the strike zone overlay. Those points are the zone's left and right edges at x ±0.225, y 0.8, and its top and bottom at y 1.1 and 0.5. They are projected through Camera.main.WorldToViewportPoint and scaled to a 720x1280 canvas to get the RectTransform's sizeDelta. The same expression appears once in Start and again in Update, which recomputes it every frame because the camera can move. That comes to ten literal copies of the same number, all meant to be "the z of home plate".

The problem is duplication. If one copy drifts, the ball still targets one depth while the overlay is measured at another. Nothing would complain; the strike zone would just look slightly too big or too small. I want a single named value, HOMEBASE_POSZ, used everywhere the plate depth is meant.

pitchingGoalPos and strikeZonePos are field initializers, so the name has to be usable there. That means a compile-time constant, or at least a static, rather than an instance field. pitchingGoalPos is public, and strikeZonePos is a private field with no [SerializeField] attribute. pitchingGoalPos may have a value saved in the scene or prefab that overrides the initializer. That saved value keeps -18 and doesn't follow the constant, which is fine only while both agree. The stored value is worth a check. I'm not going to fold the duplicated sizing expression into a helper here. That would be a sensible follow-up, but this change stays a pure substitution so the output is plainly identical.

Other literals elsewhere probably mean the same plate depth too, such as catcher or batter placement or hit judgement. Those sites need a look so they reference the same value instead of keeping their own -18. The bonus mission panel is getting the same kind of cleanup in parallel: its all-clear check compares the mission count against maxBonusCount rather than a bare 3. Where the constant finally lives depends on who else needs it. If other classes use it, a shared place is better than a private field on BallManager.

Nothing observable should change, and that is what a test needs to pin down. With HOMEBASE_POSZ equal to -18, the default pitchingGoalPos should be (0, 0.5, -18) and strikeZonePos (0, 0.8, -18). The strike zone sizeDelta, computed from a fixed camera pose, should match what the old expression produced. A second check could change the constant and confirm the goal position and the overlay projection both move with it. That guards against a stray literal surviving somewhere.